Several UI tests render a control into a bitmap with the same hand-written steps: size a bitmap, call DrawToBitmap, then read pixels. This is repeated in multiple test files. I want one shared way to take a control's rendered image, so pixel checks read the same everywhere and are maintained in one place.

Right now the Pixel helper in this test class builds a Bitmap from control.Width and control.Height, calls DrawToBitmap over a rectangle at the origin, and returns GetPixel. The selected-item test inside the items block repeats the same steps for items[1]. A rounded-button test elsewhere hard-codes 121 by 27 for both the bitmap and the rectangle. The three places do the same thing in slightly different forms, and the hard-coded size can drift from the control's actual Size.

I'll put a Snapshot(Control) method on the shared Ui test helper. It sizes the bitmap from the control's own Width and Height and returns the bitmap, and Ui gets a System.Drawing using for that. Returning the bitmap instead of a single pixel suits all three callers: Pixel just reads one point, the rounded-button test reads two, and the selected-item test scans every pixel looking for Color.Red. The assertions themselves stay as they are, so the existing tests should keep passing unchanged. That is the check that the shared helper draws exactly what the inline code drew.